The shared-folder permission scan that reports 015 and 019 run through SearchSharedFolderPermissions handles its share list, sub-folder level list and domain list differently from the other collectors. It expects each one wrapped in a single-element array and unwraps item 0. The 015 and 019 callers pass the lists directly, one entry per share, as the other collectors take them. As a result only the first entry is used, or the value is read as the wrong thing, and the wrong folders are scanned. The scan should take these lists exactly as 015 and 019 pass them.

Inside the Task.Factory.StartNew body, SearchSharedFolderPermissions unwraps three parameters: varShareFoldersList, varSubFolderlevelList and varShareDomainList. Each one has its item 0 assigned to a local Object() array. The doc comment states this contract outright: every list except the Include lists is a wrapper whose item 0 holds the real array. The fallback branch goes through the wrapper a second time. It calls GetParentFolderPath with varShareFoldersList(0) directly, and a comment there says this is the same array as shareFoldersList.

The callers 015 and 019 pass plain per-share lists. Item 0 of such a list is the first share's value, probably a path string, not an array. Assigning it to an Object() local either fails at runtime or yields something meaningless. The cause is simply a convention mismatch. The fix is to use the parameters as the arrays they already are: shareFoldersList, subFolderlevelList and shareDomainList become the passed arrays themselves. I could instead change 015 and 019 to wrap their lists. That would keep this function out of step with the other collectors and push an odd convention onto every caller, so I am not doing it.

The level flag varEnumShareFolderslevel is different. Only its item 0 is read, and I leave that handling as it is. The doc comment gets rewritten to say the lists are taken as 015 and 019 pass them, one entry per share, and that only item 0 of the level flags is read. The GetParentFolderPath call should pass the local shareFoldersList instead of indexing the parameter again. That keeps a single source of truth, and the stale "same array" comment can go. The Nothing checks stay, so a missing list still becomes Nothing. Any other callers that currently pass wrapped arrays would break, so I still need to search for callers beyond 015 and 019 and confirm none of them wraps.

A test should call the scan with two or more shares and matching sub-folder levels and domains. It should check that every share is processed with its own level and domain, not only the first. It should also cover the fallback path that goes through GetParentFolderPath, and a call where the optional Include lists are Nothing.